The method that brings a missing or mismatched column in the checked database in line with the template uses local names that say nothing about their purpose. sb2, sb3 and up_cmd make a reader work out which builder holds the ADD statement, which holds the ALTER COLUMN fallback, and what the collection passed to the UPDATE command is. I want these locals to have names that say what they hold, so the add-or-alter logic can be read at a glance. The SQL produced, the order of attempts, the results reported and the parameter handling must all stay exactly as they are.

Right now the block first builds an "ALTER TABLE [table] ADD" statement in a StringBuilder named sb2. It appends the field name, the data type, and a DEFAULT clause when fieldInTemplate.Default is non-empty, then runs it through an OleDatabaseCommand. If that works, result becomes NonQueryResult.Success. If it throws, the catch builds the same kind of statement in sb3 with "ALTER COLUMN" in place of "ADD" and runs it, and result becomes NonQueryResult.Changed. After that an UPDATE fills NULLs in the column with the default, using a parameter collection named up_cmd that holds a single "[NewContent:]" parameter.

The trouble is only the naming. The numbers in sb2 and sb3 suggest an sb1 somewhere earlier in the method, or some order that has meaning, and neither one tells me which statement the builder carries. up_cmd is worse, because it reads like a command object while it is really a collection of parameters, and the actual command is ocmd. Someone scanning the try/catch has to read each Append chain to know which branch adds and which alters.

I'll rename sb2 to addSql, sb3 to alterSql and up_cmd to parameters. Those names match what each one holds and how it is used. I considered pulling the two nearly identical builders into a helper that takes the verb ("ADD" or "ALTER COLUMN"), since the duplication invites it. But that changes structure, and a helper would have to be named and placed, which goes beyond a readability pass. I'm keeping this to renames so it is trivially behavior-preserving. The helper can come later as its own step. I'm also leaving the mixed tab and space indentation untouched so whitespace churn doesn't hide the renames.

Scope matters here. The new names have to stay unique within the method, so before renaming I still need to check the earlier part of the method for any existing addSql, alterSql or parameters local, or for a method parameter named parameters, which would clash or shadow. The ocmd variables in the two branches stay as they are, each inside its own using block. Every reference has to follow the rename, including the ToString() calls passed to the OleDatabaseCommand constructors and the collection handed to the UPDATE command.

Nothing else should need to change. These are method locals, so no other file refers to them. The quirks in the logic stay as well: the DEFAULT check uses ToString() while the value is appended with Convert.ToString and the invariant culture, ALTER COLUMN with DEFAULT may not suit every provider, and the catch is a bare catch. Fixing any of those would be a separate, deliberate change, not something slipped in under a rename.

For verification the important thing is that behavior doesn't move. A test against a template whose field is missing from the target table should show the column added and result as Success. A field that already exists with a different type should trigger the fallback and give Changed. In both cases existing NULL rows should get the default, with WChar defaults having their surrounding quotes trimmed. If the project can capture the generated SQL text, asserting it is unchanged for a field with and without a default would pin this down most directly. A clean compile already proves that no reference to the old names is left behind.